Every job test class for the report screens (Bodega, Cambios y devoluciones, Inventario y compras and others) repeats the same setup. Each one switches the thread to the es-HN culture, opens a connection to the test database, builds the main window for a branch as user galnelin, clicks a menu item to reach a screen, and runs reports through the viewer. Each class keeps its own copy of these helpers, and the culture and connection are not reliably restored or closed. I want one shared fixture that every test class uses, so that each test gets a fresh setup and everything is cleaned up afterwards.

Right now Pantalla is a static class holding read-only helpers: Campo, Textos, ModalVacio and the like. The per-test plumbing lives in each test class. BodegaTests has its own Correr, a Principal(conexion) that loads branch "01" and user galnelin and shows frmPrincipal, and an Abrir that walks MainMenuStrip to the "Bodega" item and clicks a child. CambiosDevolucionesTests and InventarioTests each repeat Correr, and each test opens a PgSqlConnection inside a try/finally. Every constructor sets CurrentCulture to es-HN and never sets it back. The same handful of lines is copied across classes with small differences, and cleanup depends on each test remembering to do it.

I'll make Pantalla an abstract base class implementing IDisposable. xUnit creates a new instance per test and calls Dispose after it, so the constructor and Dispose act as per-test setup and teardown. The constructor saves the current culture in a field initializer, switches to es-HN, opens the connection with TestDb.Open, and records the branch and the menu area. Derived classes pass those two values: "01" with "Bodega", "Cambios y devoluciones", or "Inventario y compras". Because the base constructor runs before the derived one, the culture and connection are already in place when the subclass runs its TestDb.Exec seeding. The connection is a protected field, so the test bodies keep using `conexion` without the try/finally wrapper.

I considered an xUnit IClassFixture, but it shares state across the tests of a class, and these tests want a fresh window and connection each time. A base class also lets me keep the existing static helpers where they are, so calls to Campo or Textos still resolve without the `using static` import.

The main window is a lazy protected property. Many tests only run reports and should not pay for showing frmPrincipal. Principal builds the window on first access from Sucursal and UsersLogin loaded with the stored branch and "galnelin". Abrir<T>(menu, texto) clicks the item under any top-level menu and returns the last MDI child of type T. Abrir<T>(texto) uses the class's own area. Returning the screen directly replaces the `principal.MdiChildren.OfType<...>().Single()` step in BodegaTests. I use Last instead of Single because a test may open the same screen twice. Visor() returns the texts of the last frmReporteador child, or null if no viewer opened, which lets a test assert that a bad number opened nothing. Correr becomes a single protected static helper.

Dispose has to close any frmReporteador still open: both MDI children and the free-standing viewers that Correr creates, taken from Application.OpenForms and copied to a list first, since closing them changes that collection. Then it closes the main window only if it was created and isn't already disposed, closes the connection, and restores the saved culture. ModalVacio switches to the short Application/Form names now that System.Windows.Forms is imported.

Beyond this base class, the test classes drop their duplicated helpers and imports, derive from Pantalla, and call Abrir<T>. The remaining test files need the same treatment. The existing tests are the check here: they should pass unchanged in what they assert. A test that opens a screen and a report viewer should leave no open forms behind. The culture should be back to its prior value after each test, so that tests which don't use Pantalla aren't affected.